The screen stack can be read by a background loading thread while the game thread adds or removes screens. That reader can catch the list mid-change and fail or misbehave. Adding or removing a screen should never expose a half-updated stack to that reader.

Right now AddScreen appends to `screens` in place and RemoveScreen calls Remove on the same list. The loading thread probably iterates or indexes that list while it runs. If an Add or Remove happens at the same moment, that reader can see a partly changed list or get an exception from the enumerator. Locking every reader is heavier and is easy to miss somewhere. Instead I build a fresh list and assign it to `screens`, so a reader holding the old reference always sees a complete stack, and I document that contract on the field. Code that still mutates `screens` directly would break the guarantee, so every writer needs a look.

RemoveScreen also gets an early return when the screen is not in the stack. Before, it still called Remove and also removed the screen from `screensToUpdate`. I check membership up front and only then unload content and swap in the copy.

A test should add and remove screens while another thread enumerates the stack, and confirm no exceptions occur. It should also check that removing an absent screen does nothing.